The BS Web API controllers no longer build cleanly. Several of them, including this one, import namespaces from other modules that this project may not reference any more. References to AppContext may now be ambiguous. Some calls to the paged-query helper no longer resolve their result type on their own. The controller split across several partial files also repeats its route and exposes helper methods as if they were endpoints. Please get the project compiling again without changing what any endpoint returns, so the BS service can be built and deployed.

This controller pulls in a long list of namespaces: Infrastructure.WebApi, the DM, HL, MM and PM entity folders, WebApi.Entities.OP, DM.Service.WebApi.Utilitys, Utility.FrameWord.Modul and Common.Enums. As far as I can tell, the code in this file uses nothing from them. It probably only needs the BS and PF entities, the MS enums, the BaseData services and the infrastructure packages. Some of those namespaces probably live in assemblies this project does not reference, and that alone breaks the build. So I'll drop every import the file doesn't use rather than add project references just to satisfy dead usings.

There are two other issues in the file. AppContext is probably ambiguous now, because System.AppContext is in scope next to NORNEZA.Infrastructure.Api.AppContext. A file-level alias pointing AppContext at the Infrastructure.Api type fixes that without touching every call site. The same alias goes into the sibling controllers. Second, GetDpartMentMasterInfo and OrderPagedQuestion call SafeGetPagedData with a bare lambda. The compiler probably can't infer the type parameter from a lambda that only receives the result object. I'll pass T_FM_DEPARTMENT and T_BS_CHECK_QUESTION explicitly, matching each method's declared return type. That is simpler than reworking the base helper's signature, which other controllers share.

In the other files, the BSRiskSubmitController partials each carry the same Route attribute, and two of them redeclare injected service properties. They need to become partial everywhere, with the route and the properties declared only once. Public helpers such as GetDign and GetEntityTask get marked NonAction so routing and Swagger ignore them. One file also swaps WorkFlowStep.Team for the department-type enum. A test should confirm the project builds and that both paged endpoints still return the same filtered, ordered pages. For GetDpartMentMasterInfo that means no deleted departments, only enabled ones, and only those in the requested org.